The encoding-switch test only checks a frame rate limit of 25 carried across codecs, so a value sitting exactly at the new codec's maximum is never exercised. The test should confirm that such a limit is kept, not clamped, when switching to JPEG and back to H.264.

In the test as it stands, the main stream goes from MPEG4 (which reads back as H.264) to JPEG. The expected tuple is JPEG, int.MinValue GovLength, bitrate 32, frame rate 25 and 1920x1080, and GovLengthOptions collapses to int.MinValue twice. Switching back to H.264 then expects GovLength 25, which probably follows the frame rate limit. Since 25 is well inside any range, the assertion cannot tell preserving the value apart from clamping it at the top of the range. That is exactly where an off-by-one comparison would hide.

The fix is to set FrameRateLimit to 30, which the test comment calls the new codec's maximum, just before switching to JPEG. The JPEG tuple should then expect 30, and GovLength after returning to H.264 should be 30. The existing FrameRateLimit = 0 and EncodingInterval = 5 steps after that stay as they are. The production code may need a look if the boundary is mishandled, but the test should pin down that a limit equal to the maximum survives both switches.